Calling Unload on the scene loader while a Load is still being polled leaves the load's poll running. It later overwrites the unload's progress, success flag and events. An Unload should cancel the pending poll, just as a second Load does, so the loader reports only the unload's outcome.

The loader keeps the running poll in `coroutine`, and its doc comment says a later Load can stop it. Load stops the old poll before starting a new one. Unload does not: it resets `sceneName`, `progress` and `success` and fires its events synchronously, because UnloadScene returns at once. The earlier Load's coroutine keeps polling its AsyncOperation, though. When it finishes, it probably writes its own progress and success and fires load events over the unload's state. The fix is to stop and null `coroutine` at the start of Unload, in the same way Load does, before any fields are touched. Unload starts no poll of its own, so the field stays null afterwards. That matches the "null whenever no poll is running" promise, and the comment should now mention Unload too.

The test should load "Island" additively, then immediately unload "Reef", a scene that is not loaded. It should then run the engine loop long enough for the abandoned load to have finished. Finally it should assert that the last logged event is still "onBegin", with Success false and Progress 0. That shows the stopped poll never touched the loader's state again.